The handler behind both Configure links for non-functional metadata preservation is hard to read. Its local dialog variable has a long name that nearly matches the field it reads and writes, and it ends with a redundant return. Tidy it so the handler reads clearly, with no change in behaviour.

The handler creates a MetadataPreservationConfigurationDialog and seeds it with this._NonFunctionalMetadataPreservationElements. It shows the dialog and stops early unless the result is DialogResult.OK. On OK it copies the dialog's MetadataPreservationElements back into the field. The problem is only readability. The local is called _NonFunctionalMetadataPreservationElementsDialog, which uses the underscore field style and differs from the field name by one suffix, so each line makes the reader work out which is the local and which is the field. The final return at the end of a void method does nothing.

I will rename the local to plain dialog, since it is the only dialog in this short method, and drop the trailing return. I keep the early return on a non-OK result, because that is what leaves the old list reference in place on cancel, as the comment says. Nothing else needs to change. A test, if there is one, should still check that Cancel keeps the original list reference and OK replaces it with the dialog's list.